Automatic deployment to an ephemeral environment on release creation has fallen out of step with the current environment model and persistence APIs. The step that creates a new ephemeral environment still builds it from a bare parent environment id. It also records no creation time and calls store methods under their old names. The creation path needs to work again. The new environment should be tied to its actual parent environment and stamped with when it was created, so that later features and cleanup can rely on both.

Today the create path runs inside `unitOfWorkExecutor.Execute`. Its environment store is typed to `StaticDeploymentEnvironment`. It builds an `EphemeralDeploymentEnvironment` from the space id, the new id, `parentEnvironmentId.ToDeploymentEnvironmentId()`, the name and the slug. It then pushes the sort order to `int.MaxValue` and saves through `AddAsync`. The ephemeral environment's constructor now wants the parent environment object itself and a creation timestamp. Parents are modelled as `ParentDeploymentEnvironment` rather than static environments, and the document store exposes `Add` instead of `AddAsync`. Related renames in other files (`AsSystemRunner`, `Canceled`, `activityLogs`) suggest one sweep over the APIs, so this file has to follow.

I'll change the store's type parameter to `ParentDeploymentEnvironment`. That way the parent loaded earlier in the lambda is probably already the right type, and I can pass it straight in. Re-fetching by id or converting a static environment inside this handler would duplicate what the store already gives me. The creation time comes from the injected `clock.GetUtcTime()` rather than `DateTime.UtcNow`, so it stays testable and consistent with the rest of the handler. I pass the parent with a null-forgiving operator. I still need to check that the code before it really guards against a missing parent. If it does not, that operator would hide a null reaching the constructor. A `using Octopus.Git` is also needed for something the updated call sites rely on, and I need to confirm exactly which member that is.

A test should pin down several things. The created environment references the parent environment that was found, and its creation time equals the fake clock's value. The sort order is still `int.MaxValue`, and the environment is persisted through the ephemeral store. A second case should cover a missing parent environment.